The WPF infrastructure services project is carrying clutter that trips up builds and code analysis. Many files have using directives for namespaces they never reference. Some constructors spell out fully qualified types that are already imported. Code in this file also refers to the placement enum member by an old all-caps spelling. We want the services code tidied up: drop the dead imports, shorten the redundant qualifications, and reference the enum by its current Pascal-case member name. Runtime behaviour must not change, and the project should compile cleanly against the updated enum.

This service builds OnStopPlacement objects in several places. Around an associated stop it sets Place to OnStopPlacement.Position.AFTER and fills in RouteInstance and StopEntityKey. The same AFTER value is the default for the position parameter of AddMidRouteDepotStop. The Position enum is probably being renamed to Pascal case (After) as part of the wider cleanup. If so, every use here has to follow, or this file stops compiling.

The whole change is mechanical. I update the three object initialisers and the default parameter value to Position.After. I keep the default in the AddMidRouteDepotStop signature rather than making callers pass it, so existing call sites keep working unchanged. The file also imports Infrastructure.Services.Routing, which nothing in it seems to use, so I drop that. I keep Services.Resources, which it still imports.

Other service files get the same treatment. Unused imports go, such as ServiceContracts, ProxyConversion, Common.Core.Constants, Common.Core.Components and MapCore. In RegionContextService and RegionDataService, Microsoft.Practices.Unity.IUnityContainer becomes plain IUnityContainer; I need to confirm those files import Microsoft.Practices.Unity. I'll leave the comment in one file marking System.ServiceModel as "don't delete" alone.

One edge case matters here. A default parameter value is compiled into each caller, so any caller that relies on the default must be rebuilt. Within one solution that happens anyway, but I should check whether any separately built assembly calls AddMidRouteDepotStop. I also need to grep the solution for any remaining Position.AFTER, or a BEFORE sibling, in other projects.

No new behaviour needs testing. A clean build is the main check. An existing test that adds a mid-route depot stop without a position should still place it after the associated stop.